Commands run through the test host do not behave like real input. A `call` or `drag` returns its status line before any frame has passed, so anything the game updates on the next frame, such as the displayed score after a restart or a bounce, or a URL opened from a button, is not yet visible. Tests work around this by adding "wait 0.1" after nearly every call. That padding is noise and hides real timing bugs. Separately, a `wait` or `drag` with a missing or non-numeric argument throws instead of printing the usage line. Each command should behave like a touch, and malformed ones should get the usage text.

Today `Host.Run` splits the command and switches on the first word. `wait` steps `PlayerLoop.Frame(1 / 60f)` for `Number(words[1]) * 60` frames. Every other command (`drag`, `bounce`, `call`, `show`) does its work and returns `Status()` at once, with no frame in between. A real touch is handled inside a frame and its effects settle before the next render. Here the status is taken mid-frame, so tests append "wait 0.1" to let things catch up. `Number` is a bare `float.Parse`, so "wait" alone or "drag x" throws IndexOutOfRange or FormatException rather than falling through to the usage string that the default branch returns.

The fix is to step one frame after every command except `wait`, before building the status, and to note that rule in a comment on `Run`. I considered a separate "step" command or an implicit wait inside `call`. Both keep the burden on the caller or treat `call` specially. One frame after any non-wait command matches how a touch works and stays predictable. `wait` is excluded because it already advances time, and an extra frame would skew its count. For parsing, I check up front that `wait` and `drag` have a second word that parses as an invariant-culture float, via `TryParse`. If not, they return the usage text, which I hoist into a `Commands` constant so both paths share it. `Number` then goes away.

The tests must shed their "wait 0.1" padding: in the game-over-to-play helper, the Facebook settings test, the rate test, and the shop close that should raise `ShopAlert`. This checks that the single implied frame really suffices. The restart test also needs strengthening. After `GameoverTapToRestart` the status should show Ball0 and the new ring, and `MainMenuDragToPlay` should show `Score="0"` in its status line. Then I turn to a scoring slot (B, P or $) and bounce. The score must be positive, and after "wait 1" the status must show that same score. This pins down that the displayed score follows the model.

Edge cases: "wait 0" still takes zero frames, and a bounce now costs one frame. Any test that counts frames exactly may need another look. I still need to check that `show` and `pause` tolerate the extra frame, probably harmlessly.